The repair endpoints check permissions under names that no longer match the ones the rest of the app uses. The role table, the repair store and the repairs screen now share one vocabulary: RepairsCreate, RepairsEdit, RepairsSecretsView and SalesCreate. The endpoints still refer to RepairCreate, RepairEdit, RepairSecrets and RegisterSale. The endpoint checks should use the same names as the store and the UI, so the project builds and an operator's role grants the same repair rights at every layer.

Each repair route in this endpoint class is gated with RequireOperator, which takes a Permission value. The values it passes today are RepairCreate, RepairEdit, RepairSecrets and RegisterSale. The role table built in Principal no longer uses those names. It lists RepairsCreate, RepairsEdit, RepairsSecretsView and SalesCreate. RepairStore and RepairsViewModel are being moved to the same names. Any old name that has left the enum will break the build. An old name that survives only as a leftover member would belong to no role's permission set. The route would then reject everyone except the administrator, who gets every enum value through Everything.

The fix maps each endpoint onto the name its store method already checks. Create becomes RepairsCreate. Update, AddPart and SetPartStatus become RepairsEdit. ReadSecrets becomes RepairsSecretsView. Delivery goes through SalesStore, and the existing comment says it needs the sale permission rather than a repair one, so it becomes SalesCreate. That matches CanDeliver in the view model. I could add new repair-specific permissions, but that would drift from Principal's role table, and that table is the single source. The comment on the deliver route still says "RegisterSale", so I should probably reword it to SalesCreate. I'll leave the unchecked status segment and the 204-on-null behaviour alone.

I still need to check other endpoint groups and any extra_permissions_json data for the old names. Resolve ignores unknown names, so stale grants stored under old names would silently stop working. A test should confirm that a Tecnico can read secrets and an Operatore gets forbidden. It should also confirm that an Operatore can create, edit and deliver repairs.